In View_CardFilter, UpdateDispListpanel uses the meaningless local names num, num2 and clipRange2. Readers have to work out what each value is for. The locals should get descriptive names so the clip-range adjustment reads clearly, and the behaviour must stay exactly as it is.

UpdateDispListpanel finds the parent UIPanel of m_targetList. It picks two offsets based on bOpen: when opening, it uses negative half of m_selectorPanelHeight and negative the full height; when closing, it uses the positive values. It builds a new Vector4 from the current clipRange, with y shifted by the first value and w by the second, assigns it back, and then calls Reposition(true). The generic names hide that one value shifts the clip centre and the other changes the clip height. I'm renaming them shiftY, shiftHeight and newClipRange.

This is a rename only. The conditional expressions, the signs, the division by 2f and the order of operations all stay the same. I'm keeping the ternary form as it is, even though it could be restructured, so the behaviour can't change. Other files are getting the same kind of renames. Nothing outside the method refers to these locals, so a build is the main check. A test could confirm that opening and then closing returns clipRange to its original value.